The explorer scripts are full of redundant accessor chains such as `.gameObject` on something that already is a GameObject, or `.transform` on something that already is a Transform. Examples are the bus-name check before the "Próxima estación" announcement, the lookup of the label for the big-surface name, and the banner logo lookup. The extra hops make already long lines harder to read and review, and they hide what type each variable is. Remove them so each line says directly what it touches. Runtime behaviour must not change: banners, voice announcements and UI toggling should all work as they do now.

The single-level explorer for this scene repeats a pattern that also shows up in the multi-level and 3D single-level explorers. It reaches through an object to itself before doing the real work. `GameObject.Find("userCar").gameObject.SetActive(false)` goes from a GameObject to its own `gameObject`. `logo_container.transform.Find(...)` goes from a Transform to its own `transform`. The result of `findOnScene("lblBigSurfaceName")` has `.gameObject` added before `GetComponent<Text>()`. The bus check compares `_currentChiva.gameObject.name` with `currentChiva.gameObject.name`. None of these hops does anything. They only make the lines longer, and these lines are already crowded with repeated `GetComponent<ChivaController>().indexRoad` lookups.

The need is readability, not a bug fix, so the main rule is that behaviour stays identical. Each removal has to be checked against the receiver's type. `GameObject.Find` returns a GameObject. `logo_container` and `logo_container_id` are declared as `Transform`, so calling `Find` on them directly resolves the same way. For `_currentChiva` and `currentChiva`, the comparison stays correct even if they are components and not GameObjects. A component's `name` is its GameObject's name, so the "ChivaN" match that limits the voice announcement to the user's bus gives the same result. The same reasoning applies to `letrero_collection[i].GetComponentInChildren<MeshRenderer>()`: `GetComponentInChildren` exists on both GameObject and Component and searches the same hierarchy. `findOnScene` probably returns a GameObject, since the other explorers call `SetActive` directly on its results. That still needs a look before I rely on it, but either way `GetComponent<Text>()` is available on what it returns.

There are bigger cleanups I could do here. I could cache the `ChivaController` and the `TextMesh` lookups for the bus banner, or pull the three near-identical "next/last station plus announcement" blocks into one helper. I am not doing that now. Those changes affect logic and ordering, and they deserve their own review. Stripping redundant accessors is mechanical and easy to verify line by line, and that is why it belongs in a separate change. For the same reason I leave calls like `letrero_collection[i].transform.LookAt(...)` alone. If the element is a GameObject, the `.transform` there is required.

On edge cases, removing `.gameObject` changes nothing about null handling. If `GameObject.Find("userChiva")` returns null because the object is already inactive or missing, the call fails before and after the change, so no new failure mode appears. The `currentChiva != null` guard still runs before the name comparison.

The same cleanup has to go into the sibling explorers so the codebase stays consistent. In the multi-level explorer that covers the label lookup, `levelsConteiner.transform.childCount`, the `SetActive` calls on `levelList`, `ui_explorer` and `ui_select_piso`, and `cameraPreView.depth`. The last one only works if `cameraPreView` is typed as a `Camera`. In the 3D single-level explorer it covers the `globo_` and `logo_container_` Transform chains used to size and position the banner background.

There is little new behaviour to test, so a test should pin down that nothing moved. The voice announcement should fire only when the updated bus's name matches the bus the user rides. Banner balloons and logos should keep the same scale and position. The `userCar` and `userChiva` objects should still be deactivated when the user leaves the vehicle. The current big-surface name label should still be found and filled in. A quick play-through of each explorer scene, with banners visible and a bus ride, should confirm it.